The method that scores a debate is still named TestDebateLogic, as if it were a leftover test helper. DebateResult relies on it as the real scoring step. The name should say what the method does, so readers don't mistake it for test-only code or delete it.

Right now DebateResult hides Debate3 and clears the three debate label fields, since the scoring method appends to them. It saves the six svd scores into a kept array and calls TestDebateLogic. That method refills the same table as SetVariables and zeroes the six scores so they hold only the debate's changes. DebateResult then adds the kept values back. This is the production path for scoring a debate, but the name reads like a debugging helper. I'm renaming it to ScoreDebate. I'm not folding it into DebateResult, because the zero-then-restore pattern depends on it being a separate call.

Besides the call site in DebateResult, the two comments there that name TestDebateLogic need updating. Other callers across this partial class probably exist, possibly in other files, and need a search too. If it is wired up by string (Invoke, SendMessage, or an inspector event), the rename could silently break that binding, so I need to check. Behaviour should not change. Any test should still check that after DebateResult each score equals its pre-debate value plus the debate's change, and that the labels start empty.